Creating an AnimatorController is clumsy today. Callers must build a string array even for a single clip, and every cross-fade call has to pass a fade time. Callers should be able to list clip names inline and leave out the fade duration, getting a sensible default.

Both AnimatorController constructors, the one taking an Animator and the one taking an Animation, take a plain string[] broadcastDetailList and store it directly in m_aryOfBroadcastDetailList. PlayCrossFade(int, float) requires the fade time and forwards it to Play_UseCrossFade. Call sites therefore carry an explicit new string[] { ... } and a repeated fade value. Marking the array parameter params lets callers pass names inline. Existing calls that pass an array still compile unchanged, because C# accepts an array for a params parameter. Giving iCrossFadeTime a default of 0.3f removes the repeated argument without adding another overload.

There is one edge case. With params, a call with no names now compiles and stores an empty array. Code that indexes m_aryOfBroadcastDetailList probably needs a look for that case. The existing note that only the first 256 entries are reported correctly still holds. I also need to check other call sites, and any overload that might now be ambiguous with these signatures. A test should confirm that inline names land in order and that omitting the fade time passes 0.3f.